Managed implementations of `WindowsUdk.UI.Shell.ISearchAppActivatedEventArgs` cannot be handed to native code. The ABI interface declares `AbiToProjectionVftablePtr` and the `Do_Abi_*` callbacks, but nothing ever fills in the vtable. Native callers would get an empty pointer instead of working entries for the telemetry id, activation mode, search box placement and deferral.

I want that vtable built so a native caller can reach each member. I also want the neighbouring search-app interfaces taken out of this file, one interface per file, like the other Shell interop interfaces.

This file declares the ABI-side interface `ISearchAppActivatedEventArgs` with a `public static readonly nint AbiToProjectionVftablePtr`. It also has four unmanaged-callable stubs: `Do_Abi_get_LaunchSourceTelemetryId_0`, `Do_Abi_get_ActivationMode_1`, `Do_Abi_get_SearchBoxPlacement_2` and `Do_Abi_GetDeferral_3`. No static constructor assigns the field, so it stays zero. Any code that uses it to expose a managed object through COM gets no usable vtable. The same file also holds `ISearchAppActivatedEventArgs2`, `ISearchAppActivatedEventArgsStatics` and `ISearchAppActivatedEventArgsStatics2`, each preceded by a small `...Methods` static class that only forwards `AbiToProjectionVftablePtr`.

The fix for the main interface follows the pattern already used by `IValueBannerExtensionStatics` and `IThumbBarButton`. I add a static constructor that allocates the table with `ComWrappersSupport.AllocateVtableMemory`. Its size is `sizeof(IInspectable.Vftbl)` plus four pointer-sized slots. The constructor copies `IInspectable.Vftbl.AbiToProjectionVftable` into the head, then stores the four function pointers in slots 6 through 9. Slots 0–5 belong to IUnknown and IInspectable, so the interface's own methods start at 6. The numeric suffixes on the stubs give the metadata order, and I follow it exactly. A static constructor keeps the field `readonly` and makes initialization happen once, on first touch, under the runtime's type-init lock. A lazily computed property would be the alternative, but it would diverge from the sibling interfaces for no gain.

Each slot needs a function-pointer type that matches the stub's real signature. `ActivationMode` writes through a `SearchAppActivationMode*`. The other three take `nint*` out-parameters: the telemetry id, the placement, which is marshalled as a nullable `Rect` interface, and the deferral result. If a cast type is wrong, the stub's address does not compile into the slot, because C# checks the method's signature against the function-pointer type. I check each one against its method body rather than copying blindly.

For the other three interfaces I move the code into their own files, keeping the GUIDs and stub bodies as they are. `ISearchAppActivatedEventArgsStatics2` has a single `IsSupported` getter, so it gets the same treatment with a one-slot table at index 6. I leave `ISearchAppActivatedEventArgs2` and `ISearchAppActivatedEventArgsStatics` without constructors for now. That means their pointer fields still stay zero, which is worth noting as a follow-up rather than hiding.

The `...Methods` forwarding classes go away with the move. I still need to search the project for references to `ISearchAppActivatedEventArgs2Methods`, `ISearchAppActivatedEventArgsStaticsMethods` and `ISearchAppActivatedEventArgsStatics2Methods`. Anything that used them should read the field on the interface type directly. The remaining `ISearchAppActivatedEventArgs` code in this file, including its stub bodies, keeps its current shape apart from the new constructor.

A test should create a managed object implementing `WindowsUdk.UI.Shell.ISearchAppActivatedEventArgs` and obtain its COM pointer for this interface's GUID. It should then call slots 6 through 9 and check that each returns S_OK and the value the managed object reports. It should also confirm that `AbiToProjectionVftablePtr` is non-zero and that slots 0–5 match the standard IInspectable entries. Another case: have the managed getter throw, and check that the stub returns the HRESULT from `ExceptionHelpers.GetHRForException` instead of crashing. The same one-slot check applies to `IsSupported` on the statics interface.